Each launcher icon currently runs on its own thread with its own message loop. Under Mono this causes trouble: a Show from another thread can hang, and Quit ends only the main thread's loop. All dock windows should live on the main thread's single message loop. The tests should confirm that Quit from the tray menu actually ends the program.

Right now StartOneThread spins up a background thread per shortcut. FormThreadStart creates the IconForm on it, decrements threadsLeftToInit with Interlocked and calls Application.Run. Show and Hide of icons go through BeginInvoke and are guarded on IsHandleCreated. Drag-drop and removal marshal back to DockForm with Invoke and BeginInvoke. The threads are background only so they won't keep the process alive after Quit, which is what IconThreadsDoNotKeepTheProgramAliveAfterQuit checks. I'll call FormThreadStart directly and use newForm.Show() instead of Run. With one thread, the counter can be a plain decrement, and the Invoke/BeginInvoke hops and handle checks go away, because everything already runs on the main thread. Keeping per-form threads with fixes would only keep working around Mono.

In the tests, RemoveByMenu no longer waits on the form's handle. The background-thread test no longer means anything, so I'll replace it. The new test clicks exitMenuItem_Click on the main thread and asserts that Program.Main joins within 30000 ms. It ends the dock, so it moves into a QuitTests class, and a collection orderer runs it last.